The public methods for reading and writing an adapter's C-code on the C5100 analyzer are spelled "Adpater" instead of "Adapter". The misspelling is confusing and easy to mistype. It should be fixed everywhere it appears, and callers in the UI and the tests should keep working.

Two public methods carry the typo, GetAdpaterCCode and SetAdpaterCCode. A comment inside the getter repeats it when it mentions SetAdpaterCCode. The typo matters because the names are public and callers have to type them. Renaming changes only the names. The bodies stay as they are, including the ordering the comment describes: the getter returns false on a closed port before it checks for a null C-code, and the setter checks null first. I considered adding forwarding aliases under the old names. The known callers are within the same solution, though, so a clean rename is simpler and avoids leaving the typo in the API.

The calls that have to be updated are the UI code that downloads a C-code, which calls the setter twice because it retries on failure, and the analyzer test that sets and then reads back slot 11. Other references probably exist, so I still need to search the whole solution for "Adpater" before building. No new test is needed. The existing round-trip test already pins the behaviour down once it compiles against the new names.